The launch options use meaningless names: FlagOne, FlagTwo, FlagThree and Level. Anyone reading the code that uses them can't tell what a switch does without tracing every use. They should carry names that say their purpose: starting minimized, passing the token in the arguments, offline mode, and the first copy number. The upper bound on the copy number should also follow the real session limit instead of a hard-coded 9.

Right now LaunchOptions exposes FlagOne, FlagTwo, FlagThree and Level. I have to work out what each one means from how it's used. MainForm checks FlagOne next to Config.IniciarMinimizado to start minimized. SessionManager uses FlagTwo to force the old argument layout and to yield the token argument. FindFreeNumber starts its search at Level. I'm renaming them to StartMinimized, TokenInArguments, FirstCopyNumber and Offline, after the meaning that carries the third switch. The switches are still set by key presence on the same StringTable keys, so parsing behavior doesn't change. I'm also updating the comments in BuildLaunchArguments and FindFreeNumber so they use the new names.

The copy-number parse currently accepts 1 to 9, a literal that can drift from SessionManager.MaxSessions. FindFreeNumber loops from this value up to MaxSessions. I'll bound the parse by MaxSessions, so an accepted start number can't go past the end of that loop. Values below 1, above the limit, or non-numeric still keep the default of 1. The code comment there still says "1 to 9", so I need to fix that wording too. A test should check that MaxSessions is accepted, MaxSessions+1 falls back to 1, and that each switch maps to the right field. I still need to look for other uses of the old field names in other files.